Several WorldScene fields still carry opaque names such as ikb and igk, which makes the cash-shop request handling and whisper-reply logic hard to read and maintain. Give these fields descriptive names that say what they hold, across every partial file of WorldScene, with no change in behaviour.

In this file, CashItensChegaram and CashPedidoExpirou compare the incoming request number with ikb. Elsewhere, each cash-shop request does ++ikb before it schedules a timer, so ikb is a request sequence counter. Only the latest request may open the shop through aV(). The whisper check compares the typed name with igk. The whisper handler sets igk to the sender, and /r reads it, so igk holds the last player who whispered to us. I am renaming them to seqDoPedidoCash and ultimoQueSussurrou. I am also naming other fields in the same declaration block where their use is clear: iks becomes pontosDeSkillDaGuilda, igy becomes pacoteAdiado, iju becomes acaoAposGiro, and so on.

WorldScene is a partial class, so each rename has to reach every file that uses the field. The declarations, the packet handlers, the chat commands and this file all need updating together, or the build fails. The compiler should catch any use I miss. I am leaving fields whose purpose I can't yet tell under their current names. A test does not need new behaviour. The build should succeed, /r should still reply to the last whisperer, and the stale-request guard should still keep an older request from opening the cash shop.